Opening a saved project with File > Open does not bring back the Min and Max data settings that were saved. After the project loads, both come back as the number of data rows instead of the values the user entered. A user who sets Min data to 3 and Max data to 6 for a seven-row data set, saves, and reopens gets wrong kriging search limits without any warning. File > Open should restore ndmin and ndmax to the saved values, both in the globals and in the form's boxes.

In frmKT3D's open path, the code reads the project into the globals, sets parfile to sit beside the xparfile, and then calls popul_dgv_w_header(marray) to fill the data sheet. It then calls set_PT_options and refresh_form. Filling the sheet sets Min and Max data to the row count. That is a reasonable default when data is freshly loaded. During Open, though, it overwrites ndmin and ndmax, which the project has just supplied, so refresh_form then shows the row count.

I could change popul_dgv_w_header to skip that default. But it probably also serves plain data loading, where the row-count default is wanted, and adding a mode flag to it adds more change than needed. The smaller fix sits in the Open path only. I save ndmin and ndmax before filling the sheet and restore them right after, before set_PT_options and refresh_form run, so both of those see the project's values. Other globals that popul_dgv_w_header might reset still need a look, but the Min and Max data settings are the ones that are wrong.

The existing J04 test cannot catch this. It opens a project built from a fresh FileNew with no data, where the row count and the saved values may not differ. I'll extend it. It loads a seven-row data file, sets ndmin_box to 3 and ndmax_box to 6, and saves through mnu_Save to j04b.xpar. It still edits nx to 33 in the XML and reopens through mnu_Open. It then checks that nx, ndmin and ndmax are 33, 3 and 6 in both the globals and the boxes, and that parfile ends with j04b.par. Using 3 and 6 against 7 rows makes the saved values clearly different from the row count.